In the Funktionen ablesen exercise, a key can sometimes be unable to spell the drawn function, for example a minor DD in key 4. The chord then comes back as a single tone, and the exercise shows a broken chord that cannot be read or answered properly. Every chord in an exercise should be a full, spellable chord.

Right now the generation loop keeps drawing from Funktionswahl only until the new function differs from the previous one. Only after the loop ends does it call md_harmonie.Funktions_Töne for the tones. When the key cannot spell the chord, that call returns a single tone, and nothing checks for this. The one-note result then flows into Töne_Eingrenzen and the rest of the setup. The aufschreiben generator has the same weakness, and I'm handling it there too by drawing again when the result has length 1.

The fix is to compute the tones inside the Do loop and add a condition that Ton.Length > 1. A bad chord is then redrawn just like a repeated function. This reuses the loop that already exists instead of adding a separate retry path. Termination is still probably fine, since each Funktionswahl list has at least three entries and only some of them fail in a given key. That is worth checking for the minor lists. A test should run the exercise many times in minor in key 4 and assert that every Aufgaben(i).Ton has more than one tone.